Flipping, turning or splitting a shared deck on the table should stagger the cards so the animation spreads over roughly two seconds. Today, once a deck has more than two cards, every card starts at the same instant and the animation looks like one jump. The hand deck has the same problem. The cards should start at evenly spaced times, whatever the deck size.

In the shared deck's coroutines (the flip that passes the index through FlipSync, the face-up turn, the face-down turn, and the split-out loop) each step waits `(float)(2 / deck.Count)`. The division is done on integers and only then converted to float. So with one card the wait is 2 seconds, with two cards it is 1 second, and with three or more it is 0. The existing comment already points this out. The fix is to divide as floats, `2f / deck.Count`. Each card then starts 2/Count seconds after the one before, and the whole deck takes about two seconds. I'm not adding a fixed per-card delay, because a fixed delay would make large decks take much longer than small ones.

The old comment also says the step throws on an empty deck. In float division, 2f divided by zero gives infinity rather than an error. On an empty deck the loop body probably never runs anyway, but the new comment should only describe the spacing.

The hand deck has the same integer division in its staggered waits and in its `deck.Count / 50` tail, so it needs the same float fix. A test should flip a deck with several cards and check that the cards begin their rotations at staggered times, not all at once. It should also check that interaction comes back after about two seconds plus the trailing wait.